When a user selects a numbered preset (1 through 6), the sampling time is always taken from the live-monitoring presets, even while the screen is in replay mode. Replay has its own per-preset sampling intervals, so replayed data is divided at the wrong interval. Selecting a preset during replay should use that preset's replay sampling time. Monitoring should behave exactly as it does now.

Right now the switch on SelectUserNumber assigns samplingTime from MainVM.DivsecPresetNMonitor for each of the cases 1 through 6, whatever the display state is. MainVM also exposes matching DivsecPresetNSaisei values, which are probably the replay-side intervals. The view model already knows whether it is replaying, through GUIDisplayState compared against MainPageViewModel.GUIDisplayStateEnum.Replay. So the fix is to make each case check that state and pick the Saisei value when replaying, and the Monitor value otherwise. Every non-Replay state then keeps its current behaviour. The default branch stays untouched.

I am putting the conditional inside each case rather than restructuring the whole switch. That keeps the change small and leaves the existing case-per-preset shape as it is, which is easy to read. I could pick a monitor-or-replay preset set once before the switch, but that would need a new abstraction over MainVM's separate properties. I still need to check that the Saisei properties really exist on MainVM for all six presets and are kept up to date when replay settings change. I also need to check whether this method runs again when GUIDisplayState switches, so the sampling time does not stay stale. A test should set GUIDisplayState to Replay and to a non-Replay state, then for each preset number confirm which MainVM value ends up in samplingTime.